When a player gains enough experience to climb several account levels at once, every level is charged the experience cost of the starting level rather than its own. Multi-level gains should charge each level its own cost, so levels and leftover experience come out right.

The level-up loop in PlayerDataManager keeps running while mData.UserAttrib.Exp >= accountAttrib.Exp. On each pass it looks up the next row with AccountAttribManager.GetItem(AccountLevel + 1), bumps AccountLevel and pays that row's ClearReward. But accountAttrib is never reassigned, so both the loop condition and whatever the loop charges still use the starting level's row. A large experience gain therefore charges every level at the starting level's cost. The existing comment even admits this. I can't see the subtraction inside the loop, so I'll confirm it reads accountAttrib.

The fix is to point accountAttrib at newaccountAttrib right after a successful level up. That way the next test and the next charge use the row the player has just reached. I prefer this to looking the row up again at the top of every pass. The row is already in hand, and the existing branch that runs when GetItem finds no next row keeps its behaviour.

I'll rewrite the comment to describe the new behaviour. A test should grant enough experience to cross two or more levels whose costs differ. It should then assert the final level, the leftover experience, and that each ClearReward is paid once per level.